In the hidden-room transition coroutine of MuseumHiddeRoom, the temporary colour variables used to fade the two cover sprites are named `tmp` and `tmpX`. These names say nothing about their purpose, which makes the fade logic harder to read. Please give them clear names without changing behaviour.

During each animated frame, the coroutine copies `cover.color` into a local `tmp`. It sets the alpha to `startAlpha + delatAlpha * movePerc` and assigns the result to both `cover` and `cover2`. After the loop it does the same with `tmpX`, this time using `newAlpha`, so both covers end at the target transparency. The odd `X` suffix was probably added only to avoid a clash with the earlier `tmp`. That clash would actually happen, because the first variable is declared inside the loop's branch and the second after the loop in the enclosing block, and C# does not allow a nested local to share a name with a local in an enclosing scope. I'll rename them `coverColor` and `finalColor` so the per-frame value and the final value read differently.

This is purely a readability change. The arithmetic stays the same, apart from dropping redundant parentheses, which doesn't change the result. The assignments and the `currentState`/`endAction()` sequence also stay the same. I'm leaving the misspelled `delatAlpha` alone to keep the change narrow. No test is needed beyond checking that the fade still ends at `newAlpha` on both covers.